The Battle Tonic's refusal paths have no test. It is a level 30 buff item. Used from the bag outside a fight it should be refused with "This can be used only in a fight." On floor 1, while the buff stone's Strength is on, it should be refused with "A buff of this kind is already on you." In both cases nothing is drunk and the tonic stays in the bag. Without a test, either rule could break unnoticed.

The dungeon tests already drive the map: a tap at 0,11 enters a stage, and the Press helper moves the player until a condition holds. The nearby path test notes that a path runs round the buff stone, not onto it. What is missing is a case that reaches the tonic's two refusals: notice 146 out of a fight and notice 143 for a buff of the same kind. I'll write one test that walks through both in order, so the same bag item is checked twice.

The test starts with TestGame.NewPlayer and adds 449500 exp, which I expect reaches the tonic's level 30 requirement. It adds one item 64001 and opens the bag through the BagTests.Do clicks. Pressing Use in the detail window should show the fight-only notice. After closing the windows it enters the map and presses down twice, waiting for yPos 8 and then 9. A sideways press then lands on the stone, and the test waits until player.HasBuff(1001) is true. Once the game is Ready, it opens the buff item window from MainWindow, where the name label reads Battle Tonic, and presses Use. The test should pin down the notice text, that player.HasBuff(64001) stays false, and that the bag count of 64001 is still 1. That last check proves a refusal uses nothing.